Two data-layer methods report wrong results. Db_bank_input says it succeeded even when it hits an error and logs an exception. The bill lookup marks a bill as used when any call_type 23 row's in_num merely starts with that bill's num, so bill 3 looks used because of in_num 31. The tests should catch both, so callers can trust the success flag and the used marks.

Today Db_bank_input catches any exception, logs it through exception(), and still falls through to return true. A caller cannot tell a failed write from a good one. The bill "used" check runs "in_num like @str+'%'" for each row's num, which treats the num as a prefix. That is wrong as soon as nums reach two digits. The production fix is to return false from the catch block and to compare in_num for exact equality. I am doing that rather than tightening the LIKE pattern, because in_num holds a single bill num, so equality states the intent directly.

In the tests, I add a third Db_bank_input call next to the existing ones that is expected to fail: code "B1", name "없음", and 99 in the position where the other calls pass -1 and 1. I expect it to fail because of those arguments, but that still needs a check. It must now return false. The existing assertion that Bank ends up with "456|0" stays right after it, which shows the failed call left the table alone. In the bill-search setup I add a call_type 23 row with in_num '31' beside the existing '2' row. Under prefix matching it would probably flag a bill whose num is 3 as used, so the later assertions on the check column should show that only an exact in_num match counts.